Copying colour-ramp settings from one object to another appends the source's ramps to the ones already on the target. RampIndex then selects a different ramp than in the source. The legend's top swatch also shows the wrong colour instead of the below-range colour. Both should match the source and the data.

In the copy routine, the loop over data.m_ColorRamps clones each ramp and adds it onto m_ColorRamps without clearing it first. The comment even states that ramps are appended rather than replaced. If the target already holds ramps, the copied ones land after them. RampIndex is copied as a plain value, so on the target it still points into the old ramps and picks the wrong one. Clearing m_ColorRamps before the loop makes the target's list an exact copy of the source, so the index means the same thing on both. I still need to check whether anything depends on ramps accumulating through repeated copies.

In the legend drawing, the first swatch sits above the first label's midpoint and should be the below-range colour. It calls ColorForIndex(0), which is probably the first in-range colour, so the swatch is wrong. It should call ColorForIndex(-1), but I need to confirm that ColorForIndex handles -1 as below-range and does not index out of bounds. Tests should check two things. First, copying onto an object that already has ramps leaves the same ramp count and the same ramp at RampIndex as the source. Second, the legend's first swatch uses the below-range colour.